When a level is restarted from inside the game (the cheat panel's debug restart reopens the pre-game screen over the running game), pressing Play should start the level and leave that screen. Today the pre-game screen apparently lingers, so the level's HUD never becomes the top screen.

The play handler prepares the level from the selected tier's config and calls API.LifeCycle.LoadInGame. Coming from the map, that load probably replaces the whole map scene, and this screen goes with it. When the screen was opened inside the game scene, as DebugInfo.DebugRestartLevel does, the level plays in the existing game scene, so probably nothing tears this screen down and it stays on top. So I ask ISceneLoadService whether the current root scene is SceneState.GameScene, and if it is, I Pop it after loading. I read that check before calling LoadInGame, because the load may change what the current root scene reports. The map path is left alone, so no Pop happens there.

The test drives the real path. It turns cheats on, wins to level 2, toggles bundled configs and restarts through DebugInfo.DebugRestartLevel. It then asserts that PreGame is on top and the cheat panel is gone. After pressing Play it waits until InGameUI is the top screen, checks that level 2 comes back with the same count of non-jelly pieces, and checks that no exception was raised.